Dragging data out of a Mac window hangs when the data object holds nothing that can become a drag item. Examples are an object with only HTML, or one with no files, addresses or text at all. The returned task never completes, so any caller awaiting the drag's outcome waits forever. In that case the drag should end at once with no effect, report None, and leave the window able to start another drag afterwards. A test should cover the empty case next to the normal one.

Right now ZieheHinausAsync builds an NSMutableArray of NSDraggingItem entries. Each file, each address and the text, if present, becomes one entry through the local helper Fuege. After that the method reads the current event, creates a TaskCompletionSource, stores it in _hinaus together with the data and the allowed effects, and starts the session. The task only completes once the session reports an end. AppKit starts no session when the item list is empty, so that callback never arrives. The caller's task hangs, and _hinaus holds a stale source.

The simplest fix is to count how many items Fuege adds and return Task.FromResult(DragDropEffects.None) before anything is stored when the count is zero. I could check the data object beforehand instead, but that would duplicate the three item sources and could drift from what Fuege actually builds. Counting inside Fuege ties the check to the items really created. Returning before _hinaus is set matters, because it leaves no pending state, so a later drag starts cleanly. Probably the early return inside the try is fine, but I still need a look at what the surrounding try/catch does on exit. The doc comment should say that with no item no drag begins and the task ends with None.

The test should start a drag with an HTML-only DataObject and assert None within a timeout. Right after that it should start a normal drag and assert that it still begins with the expected types and still ends as before.